The zikir counter page repeats the auto-count interval bounds, 300 and 5000 ms, as bare numbers in three places. It also spells the "last tesbihat" preference key as a literal string, and it subscribes to a volume-key event whose name says little about when it fires. Two local names are confusing too: one reads like "era" though it holds a height limit, and another is a throwaway variable. I want this tidied so the limits and the key each have one owner and the names say what they mean. Behaviour, stored values and saved preferences must not change.

Today the page clamps the tempo to 300..5000 in three separate places. The first is on load, where a stored value is pulled back into the slider range. The second is when an auto-count suggestion is accepted. The third is in the slider change handler, after rounding to 100 ms steps. None of these literals is tied to the auto-counter that actually runs at that interval. If someone later widens the counter's range, the page keeps silently clamping to the old bounds. I want all three sites to read the bounds from OtomatikSayac as AralikEnAzMs and AralikEnCokMs. The auto-counter is the thing whose interval is being limited, so the numbers belong with it. Those constants must equal 300 and 5000 exactly, because the comment promises that 200 becomes 300 and 9000 becomes 5000, and stored tempos should land where they do today. I still need to confirm the slider's own Minimum and Maximum in the XAML agree with them.

The "zikir.sonTesbihat" key is written when a tesbihat sequence is opened and removed when a single zikir is opened instead. Whatever reads it on startup probably lives on the zikir entry side, so the key should be owned there as ZikirGiris.AnahtarSonTesbihat. Both the set and the remove on this page use that name, which means a typo can no longer split the writer and the reader. The string value has to stay byte-for-byte the same. Otherwise users who already have a saved tesbihat lose it after updating.

SesTusuKopru's event is called Tusa, which is just "to the key". I'll rename it TusaBasildi, "key pressed", to match what Isle does: it raises the event only on a first press, not on release or auto-repeat. This is a public static event, so the rename touches the bridge class, its header comment, and every subscriber. On this page that means the += in the appearing path and the -= in the disappearing path, and both must change together or the handler leaks. I should search the project for other Tusa subscribers before renaming.

Two small readability points come next. In the card-height method, metinDonemi holds the text card's maximum height: the smaller of _metinKartEnCok and NotAcikKartEnCok when the note is open. I'll call it metinKartSiniri. In SesTusuGuncelle, the etkin local only feeds a single assignment, so I'll assign the expression straight to SesTusuKopru.Etkin. The condition stays _sesTusu && _gorunur && !_ayarAcik.

The same sweep fits neighbouring files. There, fully qualified Preferences, Math and KiraatOynatici names become short ones, and the juz array is sized from CuzHesaplayici.CuzSayisi. The memorisation repeat cap takes EzberSirasi.EnCokTekrar instead of 99. Unclear locals become sureNo, saniye and onek. Each of these has the same constraint: any new constant has to equal the literal it replaces.

Nothing here should change behaviour, so tests should pin the values rather than the logic. One test asserts that OtomatikSayac's bounds are 300 and 5000 and that the stored key text is unchanged. Another checks that SesTusuKopru.Isle raises TusaBasildi once for a first press, not for a repeat or a release, and returns false while Etkin is off. A third confirms the tempo clamp still maps 200 to 300 and 9000 to 5000.